In the garage tutorial, the second chain of hints only appears if the player finishes the first chain on the traction upgrade. If the first chain ends on any other stat upgrade, its hints close and nothing follows, so players never see the second set of tips. Whichever stat upgrade ends the first chain should start the second chain, unless the player has already completed it.

Each stat upgrade case in `NewGarageDirector` marks its own hint flag. When that was the last one still needed, it saves PlayerPrefs and hides `hintsContainer`. Only the traction case goes further: it checks `GarageHints2Done` and, when that is 0, turns on `hintsContainer2` and picks an image from the saved progress. Its comment says this is deliberate, on the assumption that traction is always the last flag checked. That assumption fails whenever the player buys the traction upgrade before one of the other stats. In that order the chain closes in one of the other three cases, which never open `hintsContainer2`.

The fix is to have each of the other three closing branches also open the second chain. `hintsContainer2` should be active only when `GarageHints2Done` is 0, with `hintImage7` on and `hintImage8` and `hintImage9` off. The traction case keeps its progress-based image choice, and I only reword its comment so it no longer claims traction is the sole entry point. Showing `hintImage7` directly in the new branches is simpler than copying the progress lookup. It is probably right because the second chain is only just starting at that point, but I still need to check whether its progress could already be past the first step when those branches run.

A test should finish the first chain on a non-traction upgrade, for example the brake upgrade last, with `GarageHints2Done` at 0. It should expect `hintsContainer2` to be visible with only `hintImage7` showing. The same path with `GarageHints2Done` set to 1 should leave the second container hidden.